The captcha generator's three private helper structs have names that say nothing about what they hold: GenerateCaptchaImg_Surround carries the input settings, GenerateCaptchaImg_InIt holds the bitmap and its Graphics, and GenerateCaptchaImg_Cloned holds the Random and the background colour. The parameters that take them are called s, initBase and cloned, so every drawing helper is hard to read. I want the types and those parameters renamed so a reader can tell settings, canvas and drawing state apart at a glance. Behaviour and output must not change, and nothing outside the class may be affected.

Inside this class, image generation passes three private structs by ref through the drawing helpers, each helper taking one, two or all three of them. GenerateCaptchaImg_Surround holds width, height, captchaCode and characterMaskLength, which are the caller's inputs. GenerateCaptchaImg_InIt holds baseMap and graph, the surface everything is drawn onto. GenerateCaptchaImg_Cloned holds rand and lightColor, the shared mutable state used while drawing. The names seem to come from the method they were split out of and describe nothing. Inside the helpers they become s, initBase and cloned. "cloned" is especially misleading, because GenerateEffectBitmap already has a real clone called clonedBp, a copy of the bitmap it reads from while warping.

I'll rename the types to CaptchaSettings, CaptchaCanvas and DrawingState, and the parameters and locals to settings, canvas and state. I'm not restructuring further. I could merge the structs into a single context object or make the helpers instance methods, but that would change how the ref plumbing works and widen the review. A pure rename keeps the change mechanical and easy to check. The ref-passing stays as it is.

The change reaches every signature that takes these structs. That covers GetRandomColor, GetRandomLightColor, GenerteCaptchaTextSerif, GenerteChineseCaptchaText, DrawMessyLines, DrawMask, DrawDisorderLine and GenerateEffectBitmap, plus their bodies and the orchestrating method that builds the three values and calls them in order. I'll leave the misspelled method names such as GenerteCaptchaTextSerif, and local oddities like heigt, fonttest and threahold, alone. Touching them adds noise and is a separate cleanup. Since the structs are private and only used here, no other file should need edits, though I'll search the project for the old names to be sure.

There are a few subtle spots. GetRandomLightColor takes the state by ref while it is being initialised: the state's rand is set first, then lightColor is assigned from a call that reads rand through the same struct. That order has to survive the rename. DrawMessyLines takes a bgColor parameter and also reads lightColor from the state. It creates its own local Random named rand, which is distinct from state.rand. I must not accidentally merge the two or shadow one with the other while editing. In GenerateEffectBitmap the local clonedBp keeps its name. With the struct no longer called cloned, that name becomes unambiguous. The using statements bind canvas.baseMap and canvas.graph, and the graph field is assigned inside the using header. Both must still refer to the same struct fields so disposal happens at the same point. Saving to the MemoryStream still happens inside those blocks.

Because the structs are value types passed by ref, renaming cannot change copy semantics. Every helper still writes into the caller's single instance. The drawing order is unchanged: clear, text, disorder lines, the wave effect, then in mask mode the watermark and prompt. I'll confirm that the comments pointing at DrawMask and GetRandomLightColor still make sense, and they do, since those method names stay.

For tests, the output is random, so pixel comparison isn't practical. A test should pin down behaviour that doesn't depend on randomness. CaptchaCode in the result should equal the input code. The PNG bytes should decode to an image of the requested width. The height should be the requested height, plus 30 when useCharacterMask is set. In mask mode the number of returned masks should be at most the code length. Ideally the same checks run before and after the rename and give the same results.